The sweep strike casts the step where one physics update ends again at the start of the next update. Each step of the swing should be cast exactly once. The repeat wastes physics queries, and the code then relies on the hit-once table to hide duplicate hits.

Right now the strike reset sets `_lastStepIndex` to 0. In `FixedUpdate`, the loop runs from `_lastStepIndex` through `stepIndex`, and both ends are inclusive. So whatever step an advance ends on gets cast a second time on the next advance. A comment in the loop admits this and says `_strikeTable` stops the repeat from being reported twice. That keeps the hit count right, but the cast itself is repeated. The correctness also depends on the table, when the loop bounds should guarantee it on their own.

I'll make `_lastStepIndex` mean "last step already cast." The reset sets it to -1, the loop starts at `_lastStepIndex + 1`, and I'll replace the comment to match. Resetting to -1 is what keeps step 0 cast on the first advance; without it the start angle would be skipped. I'm probably relying on `_lastStepIndex` being set to `stepIndex` after the loop, and that should be checked. A test should count casts per step over a multi-update sweep, expect exactly one each, and confirm step 0 is included.